Every upload integration (Obtelio, LanlaFen, MicrosoftGraph, AxonEvidence) carries its own copy of the same rule for preselecting the upload format: take the preferred format if it is offered, otherwise the first one. The rule should live in one place so the integrations cannot drift apart.

In the Obtelio integration, after the format list is loaded through SetUploadFormats, the code sets SelectedUploadFormat to the MP3 entry found in UploadFormats. If MP3 is missing it falls back to FirstOrDefault. The other integrations repeat that expression, AxonEvidence on dialogVm rather than vm, with their own preferred enum value: Mp4, Wav and NativeFormatWithReviewersNotes. I'm moving it onto the shared view model as SelectUploadFormat(preferred). That keeps the selection logic next to the list it reads, and each caller only names its preference. A static helper taking the list would also work, but a method on the view model is simpler and reads better at each call site.

The edge cases stay the same. With an empty list the selection is null, and the existing Count == 0 check right after it still throws. With MP3 missing, the first format is chosen. After the change this file no longer needs System.Linq, so I drop the using. Tests should cover three cases: preferred present, preferred absent (first is chosen), and an empty list (null).